Several test classes look up an applicant's database state by writing the same queries by hand. The form tests carry private helpers for student columns and the completion stage. The payment tests keep their own copy of the stage lookup and inline the student-table query. The registration tests inline both. Any change to how an applicant's row or stage is found must now be made in many places, and the assertions are hard to read. Test authors want one shared way to ask an applicant for a stored column or its current stage, with every test behaving as before.

Today the tests query the database for an applicant in three separate ways. ApplicationFormTests has a private static Student(applicant, column) that runs a select of that column from student_online filtered by the applicant's Email. It also has a private static Stage(applicant) that selects complete_stage from tb_student_application_support by student_id, using applicant.Id. PaymentTests repeats the identical Stage helper word for word, and inlines Database.Value calls for transactionNo and vpcmessage. RegistrationTests writes out the full query strings for appno, SalesForceID, mobileverify, emailverify and complete_stage. Applicant.Id already uses the same pattern itself, selecting studid from student_online by email.

The root cause is that the knowledge of how to find an applicant's student_online row and support row lives outside Applicant. Each test class that needed it grew its own copy. Nothing is broken yet, but the copies can drift: a change to the key column or the stage table would have to be found and fixed in every file. Assertions like the long concatenated select strings in RegistrationTests also bury what is being checked.

One option the code suggests is to lift the private helpers into a shared static helper class that takes an Applicant. I would rather put them on Applicant. It already owns Email and Id and already builds the studid lookup, so a Column(string) method and a Stage property sit naturally beside them. Id can then be expressed as Column("studid"), so the email-keyed query string exists in exactly one place. Call sites read as applicant.Column("amount") and applicant.Stage, which is closer to what each assertion means.

Stage has to stay a live property that queries every time it is read, not something cached. The tests deliberately watch it move: PaymentTests checks "1" after a failed Paytm callback and "2" after success, and the form tests expect "3" after academics, "4" after a successful final submit, and "3" still after an oversized photo is rejected. Stage reads Id, which is itself a query, so each read costs two lookups. That is acceptable in tests and matches what the old helper did. Column likewise reads Email from Fields on every call, so it reflects whatever email the applicant was filled with at that moment, as the old helpers did.

What else has to change: the private Student and Stage methods go away from ApplicationFormTests, and Stage goes away from PaymentTests. Every inline query in PaymentTests and RegistrationTests for student_online by email, or for complete_stage by Id, becomes a call on the applicant. Other uses of Database are different in kind and stay as they are, such as Database.File for locating the profile image directory. So does the PaytmCallback helper. I should probably search the remaining test files for further hand-written student_online or complete_stage queries, so no stray copy survives.

No new test is needed, because this is a pure refactor of the test support code. The existing assertions pin the behaviour down. Their expected values must stay unchanged: the fee in amount, "2016" for tenpassyear, the conditional "72" for grdmarks, "0" for SF_Flag, the 20-character transactionNo, the "PT" plus ORDER_ID form, the "00Q" SalesForceID prefix, and each stage number. The SQL each accessor produces should be textually the same as before, so every one of these tests should pass without modification to its expectations.